Reading a program from the PLVC controller into the application does not work. The read's transfer command goes out and the device acknowledges it, but the bytes the controller then sends never reach the read buffer, so the read times out or finishes with nothing. Once the device has taken the command, the controller's data needs to be received and collected as the read's data. When the read ends, whether it completes or is cancelled, the transfer command must still be cleared on the device and normal periodic polling must resume. Without this, backups from the controller cannot be made.

Today a read runs entirely on the AJ71 periodic protocol. The read sets PlvcDownload on the device, and the UI's ProcessDataIn only handles a dictionary carrying "DataDeviceToApp" bytes; any other notification returns at once. When the read finishes, CompleteRead writes PlvcDownload back to 0 through the manager, and the cancel path does the same while a PLVC-to-app transfer is in progress. The trouble is that, once the controller accepts the transfer command, it sends its data in XModem form. The AJ71 device is not the one that delivers those bytes, so the read buffer stays empty.

I plan to switch the device to the XModem protocol once the command has been accepted. The non-dictionary branch of ProcessDataIn is the place to do it, because that notification comes back when a datum value arrives. If PlvcDownload then reads as a nonzero short, the transfer command has been accepted. I dispatch the switch with BeginInvoke. On the UI thread I check again that a read is in progress, that the direction is PLVC to app, and that the switch has not already been made. A new flag, readOnXModem, records the switch, so repeated value notifications cause only one SetProtocol call. The XModem device also needs a change: while no frame of ours is waiting for an answer, every byte it receives has to be passed on as data. Otherwise the controller's bytes that read as ACK, NAK, CAN, EOT or STX would be dropped and would not reach the existing "DataDeviceToApp" handling. That change happens in the device's own code.

Ending the read is harder. Setting PlvcDownload to 0 is an AJ71 datum write, so it cannot be sent while the device is on XModem. A new StopRead covers this. If the read never switched protocols, it keeps the old behaviour of writing 0 directly. If it did switch, it clears the flag, asks the manager to go back to Aj71RequestPeriodic, and writes 0 only when DeviceIdentified fires, that is, once the AJ71 device has the link again. The handler removes itself on its first call so it does not fire on later identifications. It captures the manager in a local, so the 0 goes to the same manager whose event it subscribed to. Both CompleteRead and the cancel path call StopRead; CompleteRead keeps its null check on Manager.

One edge case is a cancel that arrives before the device has accepted the command. readOnXModem is still false then, so the direct write is used. Another is a dispatched switch that runs after the read has already ended. The IsWorkInProgress check inside the BeginInvoke callback stops it from turning XModem on after StopRead has run. Writes are unchanged, since every new step requires TransferDirectionIsPlvcToApp.

A test should pin down several things. A read switches to XModem once PlvcDownload reads nonzero, and only once. Controller bytes that arrive while no frame is pending reach readData. On completion or cancel the protocol returns to Aj71RequestPeriodic, PlvcDownload is set to 0 only after DeviceIdentified, and the handler does not fire again on a later identification. A read cancelled before the switch still clears PlvcDownload directly.